For MySQL/MariaDB connections, listing database functions always returns nothing, even when the schema contains stored functions. Procedures are listed correctly. Function listing should report the schema's stored functions the way procedure listing reports procedures, so that callers inspecting or migrating a MySQL database see its complete set of routines.

Under the "mysqlprov" provider, the schema switch has a "functions" case that just breaks. schemaTable stays unfilled, so GetDatabaseFunctions comes back empty. The "procedures" case already queries INFORMATION_SCHEMA.ROUTINES filtered by ROUTINE_SCHEMA and a hard-coded ROUTINE_TYPE='PROCEDURE'. Functions live in the same view under ROUTINE_TYPE 'FUNCTION'. Rather than duplicate the whole adapter block, I'll let "functions" fall through into the "procedures" case. I'll turn the routine type into a parameter, chosen from schemaType, just as @schemaName is already passed.

The result still has a ROUTINE_NAME column, so the code that reads rows keeps working. That row reader is elsewhere and probably also serves other providers, whose procedure listings may use PROCEDURE_NAME instead. It's worth checking that it handles both column names. The MariaDB shop test currently asserts that functions are empty. It should instead expect the fixture's function, "twice", while procedures still return only "count_items". That pins down that the two routine types don't leak into each other's lists.